The CefSharp browser setup in the MarketDll forms builds its settings object in a local variable named `webbrowerset`. The name is misspelled and hard to read. I want it to have a clear, correctly spelled name so the setup code is easier to follow and search. Behaviour must not change.

Each form's setup code creates a `BrowserSettings` instance and turns on `FileAccessFromFileUrls` and `UniversalAccessFromFileUrls` as `CefState.Enabled`. It then assigns the instance to `webBrowser1.BrowserSettings`. The local holding that instance is called `webbrowerset`, which is a misspelling. Renaming it to `browserSettings` matches the type and reads naturally. This is purely a rename of a method-local variable: the settings values, the assignment and the surrounding event wiring all stay the same.

The same block appears in several MarketDll forms, so I rename it everywhere together for consistency. I could pull the block into a shared helper. That would change structure beyond what is asked, and the forms differ in surrounding code such as the JS binding options, so I keep the rename local. The existing comment about file-URL access stays as it is. Since the variable is local, nothing outside these methods refers to it, and a successful build is the main check.